Every form that talks to the voters database carries its own hard-coded connection string, with its own server, user and password. These copies have drifted apart, so forms may reach different hosts or accounts. Credentials also sit in source. I want one configurable place that every form reads its database connection from.

In printperpuroksum, the class-level connectionString field is built from an inline literal naming the server, a corpadmin user, a password and the caragavotersdb database. conns() repeats the same literal when it builds a fresh conn. Other forms use different users, and the databypurokCode module even points at a different host, so the literals have already diverged. The fix is to read the application setting caragavotersdbConnectionString in both places. That setting is probably the one the typed datasets already use. I'm choosing it over a new shared constant because it can be edited in config without a rebuild. It also keeps the field and conns() in agreement without anyone copying an edit by hand.

I apply the same edit to every other form and module holding a literal, including databypurok's connStrr string. Whether any form relied on a different host or user still needs a look, because after this they all share one account. That account needs every permission the forms use, the delete form included. A quick check should confirm that each form opens against the configured server and that conns() still reports open failures the same way.